When orders or requests are sent from several threads at once, the FIX client can hand out the same order id or request id twice. The comment on the counters even says so. Duplicate ClOrdIDs or request ids can get messages rejected or matched to the wrong reply. Every caller should get a distinct id, even when calls happen at the same moment.

Right now NextOrderId and NextRequestId return _op++ and _pr++ on static long fields. That is a read-modify-write with no synchronization. Two threads can read the same value, both return it, and one increment is lost. The summary comment admits this. I'll make each increment a single atomic step with Interlocked.Increment. I subtract one so the first id handed out stays the seeded value, the milliseconds since midnight, as today. A lock would also work, but it is heavier than needed for one counter. Interlocked on a long is atomic on 32-bit platforms too, and a volatile field alone wouldn't fix the lost update. The seeding and the string formatting stay as they are. The doc comment needs rewording so it no longer warns about duplicates.

The class is internal, so for a test to call it I need InternalsVisibleTo for the test assembly. A good test hammers NextOrderId from a few parallel workers into a concurrent collection and checks that the count equals the distinct count. NextRequestId probably deserves the same check.